The button click handlers that minimize the AppPark window after launching a program or showing a missing-program message do it in a roundabout way. The handle from FindWindow is copied into a second, oddly named local before it reaches ShowWindow, and elsewhere an IntPtr is default-constructed only to be overwritten at once. This noise is repeated in every handler and makes the minimize step harder to read and maintain. The handlers should express it directly, with the behaviour unchanged.

Each click handler in this file ends the same way. It looks up the top-level window titled exactly "AppPark" with FindWindow, passing a null class name. It stores the result in ParkWindow and copies it into WINDOWS_SHOWDE. Then it calls ShowWindow on that copy with WINDOWS_SW_MINIMIZE, which is 6. The copy does nothing: IntPtr is a value type, and nothing touches either variable between the assignment and the call. The name WINDOWS_SHOWDE is unclear and reads like a constant, which hides the fact that it is just the handle.

I'll drop the alias and pass ParkWindow straight to ShowWindow. I'm keeping the named constant and its comment, because the name documents the meaning of 6 better than a bare literal would. I considered folding FindWindow into the ShowWindow call, but a named handle reads better and keeps each handler uniform. The sibling file has the same pattern, so it gets the same treatment. The other file initialises ip or ip2 with new IntPtr() and then reassigns it immediately, so there I'll declare and initialise in one statement.

Behaviour has to stay the same. If no window matches, the handle is still IntPtr.Zero, the call still fails quietly, and its result is still ignored. The minimize still runs after any modal MessageBox is dismissed, since MessageBox.Show blocks until it closes. In the handler that minimizes inside its if branch and again at the end, both calls stay in place. There's no logic to test beyond a manual check: click each button with the program present and absent, and confirm the window minimizes once any message is closed.